Picking slab bottom reinforcement from CAD does not fit the bottom-bar grid it fills. The picker looks up cells by descriptive header names and tags its rows "板内配筋". The rest of the module now works with the short column names (bz, gs, bjlxh and so on), and the material list only takes rows whose bz is "板底筋". So picked slabs probably fail when the grid is accessed, or never reach the bar list. Picking should fill the same columns and use the same type label the rest of the module expects. Identical slabs should still merge into one row with a higher count.

Today the picking loop reads and writes the grid through header-style names. It uses "类型" for the row type and "编号" for the mark. "对应板内配筋次数" holds the count. It also uses "x方向钢筋条数"/"y方向钢筋条数", the straight and anchorage lengths, the beam-tie lengths, and "X支座变化长度"/"Y支座变化长度". Each row it writes gets the type "板内配筋". The code that builds the bar list reads "bz", "gs", "pj" and similar names. It only takes rows whose bz is "板底筋" and that are not marked for deletion. These don't line up. If the grid's columns carry the short names, the string indexer probably throws on the first lookup. Even where a lookup succeeds, rows tagged "板内配筋" would be skipped by the bar list.

The mapping I will apply is this. 编号 becomes bjlxh, 类型 becomes bz, and the count becomes gs. For x it is b1, xb and b3 (straight, beam-tie, anchorage), and for y it is h1, yb and h3. The x and y bar specs become xpj and ypj, and the two support-change lengths become cdt and hzt. The type label becomes "板底筋". The temperature-bar picker gets the same treatment, with its own label "板温度筋" on the same bz column. That way the two kinds of row can share a grid and stay distinct.

I could rename the grid's columns back to the long Chinese headers. I could also translate the label where the bar list reads it. Both would leave two vocabularies in the module. The bar list, the negative-bar picker and the temperature picker all key on the short names and on one bz value per kind. Following that convention here keeps one meaning per column. I am only changing the keys. The matching logic stays as it is: compare the spec strings, recompute the cut lengths through AnchorageLength and met.ceiling with f_setup.bjcdqz, and compare to xcd/ycd.

There are edge cases to keep in mind. The skip test for blank rows checks only xpj. After that the loop calls ToString on bz, b1, b3, h1, h3, xb and yb without a null check, and int.Parse needs integers in the length cells. Rows written by this picker always fill those, but rows from other sources sharing the grid may not, so that still needs a look. For bridge slabs ("桥") the stored cdt/hzt must both be non-null and non-empty before the alternative lengths are compared. Only bridge rows get them written. The numbering search scans dgv and dgv2 backward for the last "板底筋" row in each. It reads bjlxh, so mixed grids number bottom bars separately from other kinds. The last column is set to false on a new row. The deletion check treats only "是" or "True" as marked, so the new row counts.

Elsewhere, AnchorageLength now replaces "W" rather than "b" in f_setup.srzzcd. That doesn't affect these call sites, but saved formulas may need updating. I should check the grid designer and any load/save code so the columns really carry these names. Any other readers of the old headers or of "板内配筋" need the same change.

A test should pick two identical slabs and expect one row with gs 2 and the same bjlxh. Then pick one with a different length and expect a new row whose mark follows the last "板底筋" mark across both grids. A bridge slab should land cdt/hzt in its row. The bar list should then include all of these rows unless the deletion column says "是" or True.